The auto-homework journey through the old API has no end-to-end test. A student whose sign-in marks homework as "auto" opens homework from the game-type panel. They should see the homework map with their cycle progress and speed. They then play a set with the countdown running, and each answer should be recorded with the time left. After that the next set should load. Nothing checks this path today, so a regression in map loading, stat writing or set chaining could ship unnoticed. A scripted test covering the whole journey is wanted.

The test class already drives the app through App.Run with a script of set, call, wait and dump commands against a fake Backend, and it asserts on the backend log and on dumped UI text. The auto-homework flow is not covered. It also cannot be reached the natural way: nothing calls Session.RequestLogin, so no sign-in ever sets the old-API state. I therefore start from the usual SignIn script, then set Session.IsNewApi to false and Session.HomeworkType to Auto, which is what an old-API sign-in with hw_type "auto" would do. From there I call UIGameTypePanel.OnHomeworkLoad. I prefer this to adding a login caller in product code, because it stays test-only and still exercises the real controllers.

After the map loads I dump HomeworkController and expect getAutoHWMap, a cyclesTxt of "Cycles done: 0/10" and a speed of 1.2. Submitting should fetch getDedSeq. While the numbers are on screen, the timer panel should read 09:4x or 09:5x; I use a regex so the exact second does not matter. I then enter the wrong answer 9999 in both the soroban answer input and the board input field, press the keyboard button, and decline the replay with OnDenyReplay.

The key assertions are about writeAutoHWStat. Its query must carry result=0, end_point=0 and input_answer=9999. brief_timer must fall between 580 and 599, which proves the time left is sent rather than a fixed value. Declining the replay should load the next set, so getAutoHWSet must appear twice in the log. The waits are generous, so timing jitter only shifts the timer values, and the ranges absorb that.